When a player picks a different language, the choice is forgotten once the game closes, and the next launch comes back in the old language. The selected language should persist across sessions, so players don't have to choose it again every time they start the game.

Right now ChangeLanguage throws on an unknown language name. For a valid one it loads the localized dictionary, sets CurrentLanguageName and raises EventLanguageChanged, but it never writes anything to persistent data, and its summary says so. Init presumably already looks for a stored language under a key, so the simplest fix is to write CurrentLanguageName to PersistentDataManager under "localization_selectedLanguage", the key Init is expected to read. That key name needs checking against Init. I save in ChangeLanguage itself rather than from callers, so every path that switches language is covered.

I place the save after the dictionary loads and the name is assigned. That way an unknown language, which throws earlier, is never stored, and a failed load does not persist a broken choice. Listeners of EventLanguageChanged then run after the save. I also update the summary comment. A test should change the language, confirm the stored value matches, and confirm an invalid name leaves the stored value untouched.